Payment re-enabling after a wait is unreliable: depending on call order and timing, an earlier 8-second timer can be left running and flip payment back on while a newer wait is still in effect. Every new state change should supersede any earlier timer.

Right now ChangeCanProcessedPayment only cancels the current _cancellationTokenSource when _isFirstTime is false. The flag starts out true, is cleared on each call, and is set back to true by the background task just before it calls back with true. The premise is that on a "first" call there is never a pending timer. But the flag is written from both the caller and the background continuation, so whether a cancel happens depends on interleaving rather than on whether a timer actually exists. A skipped cancel leaves an older delay alive, and it can re-enable payment ahead of a newer wait.

Cancel through the null-conditional operator is already harmless when there is no source, or when its delay has finished. So the guard protects nothing, and I will drop the flag entirely and always cancel. The background task still checks IsCancellationRequested on its own captured source before calling back, and that check stays as it is. When the timer's own callback cancels its finished source, nothing happens. I still need to check whether token sources are disposed anywhere, because Cancel on a disposed source would throw. A test should show that calling false twice within the window leaves only the latest timer able to re-enable payment, and that calling true before the delay ends stops the pending callback.